The `Id` property is validated only as a number from 1 to 16000. The named value that the property's meta probably lists, such as "defaultValue", is rejected when assigned, so it cannot be set at all. `Id` should accept that named value as well as 1–16000, and still reject out-of-range numbers and non-numeric text.

Today `Id` carries a DataAnnotations `Range(1, 16000)`. The setter calls `Validator.ValidateProperty` before it sets the dirty bit. `Range` converts the string to a number before comparing, so "0" and "16001" throw, and null or empty pass. A named value like "defaultValue" cannot be converted, so it also throws. Many properties across the model share this flaw, and their metas pair a numeric range with named values. I need one approach that works for all of them. Adding a hand-written special case in each setter would spread that logic around. Instead I am replacing `Range` with a `RegularExpression` anchored at both ends. It spells out 1 to 16000 digit by digit and adds "defaultValue" as an alternative.

Edge cases matter. `RegularExpression` also treats null and empty as valid, so that behaviour and the setter comment stay accurate. One difference is that forms `Range` would have converted and accepted, like "01" or padded text, will now fail. The comment in the setter has to describe the pattern instead of `Range`. Tests should check that "1", "9", "10", "9999", "15999", "16000" and "defaultValue" pass. They should also check that "0", "16001", "abc" and "01" throw, and that null and empty still pass.